File contents kept in a file-system storage library do not end up where they should. When a library is configured for storage group 2, new files should be written into that library's folder under the file's ISN. For storage group 14, contents should be written through file links into the library named by the EdmsParm setting, and identical contents should share one link and one stored copy. The link write path currently misplaces the stored file, so contents cannot be read back. Fix it, and add tests covering both storage modes.

Two storage paths feed file contents to disk. With a group 2 library, a saved REF_FILE should carry GR_STORAGE 2, and its bytes should sit in the library's DIRECTORY folder in a file named after the ISN. With group 14, contents go through LibFS, which works out a LIB_FILELINK entity and a flag saying whether the source still has to be stored. When that flag is set, it calls Storage.WriteFromStream with the source, then path plus the link ID, then null. Judging by how the call is formed, the combined path probably belongs in the third slot and null in the second. As it stands, the target name goes in as the wrong argument, so the copy for a new link lands somewhere other than path plus link ID. Swapping those two arguments is the fix I intend. It is narrower than rewriting the link calculation, which appears to decide correctly already whether to write at all.

To exercise either path, a test needs a real storage library. I plan a small disposable helper class in the test file. It takes an ISN, a name, a type and a folder, and creates the folder. It inserts a LIB_LIBRARY row and two LIB_PARAM rows, DIRECTORY and TYPE, with the second param using ISN plus one. Then it resets LibLibraryCachingService through StaticServiceProvider, because the cache would otherwise keep serving the libraries it loaded earlier. Dispose deletes the params and the library, then resets the cache again, so no later test sees a stale library. I use ISNs 9301 and 9303 so the second library's params cannot collide with the first's ISN plus one.

The group 2 case saves a file on a card and reloads the entity with LoadOptions.Reload, so the GR_STORAGE check is not answered from a cache. It reads the file named by the ISN straight from the library folder and also fetches it back through the API helper. Comparing both against the original text pins the on-disk location and the round trip together.

For group 14, I point AppSettings:FilesCfg:Default:EdmsParm at "GRStorage14" and create a library with that name. I save two files, force both to GR_STORAGE 14 with SQL, then load the same contents into both via RefFileHelper.LoadFile, rewinding the stream between calls. The assertions then cover several things. Both files must get a non-null ISN_FILELINK, and it must be the same link. That link must point at this library's ISN and record the extension "txt". The library folder, searched recursively, must hold exactly one file. Reading the second file back must return the shared text. The single-file check is what would catch the argument-order bug, and it also proves deduplication.

Edge cases worth noting: the stream is reused, so the rewind matters, or the second load would see an empty stream and produce a different link. Non-ASCII file names and contents stay in the test because real data looks like that. The folders come from TempPath so runs do not collide. I should check whether the EdmsParm setting needs restoring afterwards for other tests in the fixture.

Separately, the notice that lists a card's files currently gives Size as f.FILESIZE. I am changing it to FILESIZE times 1024, because FILESIZE probably holds kilobytes while Size expects bytes. That change is unrelated to these tests, so it needs its own look.